The file-transfer test asserts on FrameSum inside the FileTranfer handler, and that handler runs inside the native callback. A failing assertion there does not surface cleanly as a test failure. The check that FrameSum is 3 should still hold, but it should be reported reliably from the test thread.

Today the test subscribes to com.FileTranfer with a lambda that records e.FrameCount into frames and calls Assert.Equal(3, e.FrameSum) on every event. It also sets e.Return = -1 when the count matches cancelAt. The event fires from within the native transfer callback. An exception thrown there has to cross the native boundary. At best it gets swallowed or mangled, and at worst it breaks the transfer or the process. Either way the test can report something other than "FrameSum was wrong".

I'll keep the handler free of assertions. It only records data: frames as before, plus a new local frameSum captured from e.FrameSum. After WriteARBFile returns, I assert on frameSum next to the existing check on the frame sequence -1, 1, 2, 3. I'll also add a comment saying nothing asserts inside the handler, so nobody puts an Assert back in there. This checks only the last FrameSum seen, not every event. That is acceptable because the value is meant to be constant across the transfer.